When a name is too long, the name-and-level row shrinks it to fit and clamps its text. After that, the name never comes back: even when it later gets a short text such as "Bob", it stays clamped at the squeezed width. The level then sits in the wrong place. Once a shorter name fits again, the name label should size to its own text, and the level should follow it.

Today `Process` treats `Name.width + Level.width + Gap >= _widget.width` as overflow. In that case it sets `Name.width` to `_widget.width - Level.width - Gap` and switches to `ClampContent`. The trouble is that after this clamp the sum equals the widget width exactly, so every later pass hits `>=` again and keeps clamping. On top of that, `DetectChanges` only looks at the widget, Name and Level widths and at `Gap`. A clamped Name keeps its width when its text changes, so a new short text raises nothing and `Process` never runs. Two fixes are needed, and neither works alone. An exact fit has to count as fitting, so the comparison becomes strict `>`. The Name text also has to be polled, so I store `_oldNameText` next to the other cached values and compare it in `DetectChanges`.

I prefer polling the text over hooking a text event on the adapter, because the class already relies on `Update` polling for changes that raise no event. I will update the summary comment to say so. One edge case: a name that exactly fills the space now goes down the non-clamping path, which probably restores `ResizeFreely`. That branch still needs a look. The test should cover widget 200, level 40, gap 10 and a name of width 300, which clamps to 150. After setting the text to "Bob" and stepping, `overflowMethod` should be `ResizeFreely`. It should also check that the level is positioned from the name's own width.